Renaming a vanilla game version in the launcher breaks it: once the id changes, the launcher can no longer tell which Minecraft version the instance is, because for plain vanilla the id was the only hint. Renamed instances should keep their game version known.

The rename handler moves the version directory, renames the json and jar inside it, then rewrites "id" in the json to the new name and deletes the old natives folder. For a vanilla version the json probably carries no separate field naming the game version, so the launcher likely falls back to the id to work out `McVersion`. After a rename that id is something arbitrary, and the game version is lost.

I'll capture `_inst.McVersion` before anything moves, while the instance still resolves it correctly. When the json has no "clientVersion", I'll write it in alongside the new id. A json that already has "clientVersion" stays as it is, so modded or previously tagged versions are not overwritten. This relies on the version reader honouring "clientVersion" ahead of the id, which I still need to confirm. A test should rename a vanilla version and check that the reloaded instance reports the original Minecraft version. It should also check that an existing "clientVersion" survives unchanged.